The test classes in the Game scene suite still label themselves with numbered "Jobs" in their summaries and in comments above individual tests. These labels point to an outside plan that readers of the code cannot see. The comments should describe what each class or test covers in its own words, so the suite reads on its own.

In the interaction tests, the class summary reads "Jobs 18 and 19: the Game scene's interactions…". A "// Job 18" comment sits above Hands_on_interactions, and a "// Job 19" comment sits above the panel helpers Panel and Pick. Those numbers mean nothing to someone reading the file. They also tie the tests to a numbering that will drift as work is regrouped. The rest of each summary already says what is tested, so I keep that text and drop the job prefix. I delete the per-test job comments outright, since the test names already carry their meaning. I don't invent new descriptions for them.

The same tidy-up has to happen across the sibling test files for consistency: GameTests, GameClientTests, InputTests, UiTests, MainMenuTests, LocalizationTests and KitTests. Where a summary leaned on a job number alone, such as GameClientTests' "Job 14 for a lobby member", I need a real phrase instead, like "the network start". These are comment-only edits, so test behaviour does not change and the suite should run the same.